Several test classes each carry their own copy of the same regex that pulls the `__doPostBack` target out of a LinkButton's href and posts it back. The duplication is noisy and easy to drift. The test browser should be able to follow such a link itself, so every test shares one implementation.

Today `Browser` offers `Click` and `PostEvent(target, argument, fields)`. It does not know how to go from a LinkButton element to its event target. So the paper tests have a private static `Follow(b, link)`, and the customer-admin and content tests each have a `RowCommand` with the same regex inlined. The home-dashboard `Follow` helper does the same again. Each copy matches `__doPostBack\('([^']+)'` against the href and passes group 1 to `PostEvent`.

I'll put a `Follow(IElement link)` method on `Browser` that does exactly that and returns the browser, so calls chain the way `Click` does. A plain helper in one test class was the other option, but every caller already holds a `Browser`, so `Browser` is where it belongs. I'll fully qualify `Regex` rather than touch `Browser`'s usings. The callers then drop their copies and their `System.Text.RegularExpressions` imports.

The behaviour stays the same:
- A null link still throws, as before.
- An href without `__doPostBack` gives an empty target, as before.

The existing edit, delete and paging assertions already cover the new method.